Opening a method can put the data-analysis task bar into the InternalStdSetup task, which has no item in the explorer bar list. The highlight code still assumes every task has an item. When that task is active, no item should be highlighted, and the previously highlighted item should return to its normal look.

Today the highlight routine looks up the item for the new mode. On the first call it records the item's unhighlighted back colour in m_defaultBackColor. It then sets the state's BackColor to TaskHightLightColor and TextBold to true. After the first call, it points the same state at the item for the old m_mode and resets that item to the default colour and normal weight. None of this checks whether the new item exists. For InternalStdSetup, which OpenMethodHelper sets, the lookup finds nothing. If that happens on the first call, the default colour is captured from a state with no real item, and that wrong colour is later used to restore other items. The highlight is also applied to a state that belongs to no item. The old-mode lookup is used unchecked in the same way.

I keep the structure and guard each step on the item existing. The default colour is captured, and the highlight applied, only when the new item is non-null. The reset of the old item runs only when we are past initialization and the old mode's item is found. I keep the existing order, setting the new item first and resetting the old one next. The comment warns that reversing it resets the wrong item. The method-mode matching and method-loading files change alongside this, but only need a look for consistency.

Tests should pin down several cases. Switching from a listed task to InternalStdSetup leaves the old item unhighlighted and nothing else bold. Starting in InternalStdSetup does not capture a wrong default colour. Switching back to a listed task highlights it and restores others correctly.